The profiler overlay's Mono Used Size and Mono Heap Size graphs just copy the Total Allocated Memory value, so all three always read the same. Each should show its own real measurement, so people can actually tell managed heap usage apart from total allocation.

In the per-frame sampling method, FrameTime gets Time.unscaledDeltaTime. The three memory metrics, though, all call UnityEngine.Profiling.Profiler.GetTotalAllocatedMemoryLong(). MonoUsedSize and MonoHeapSize therefore just repeat TotalAllocatedMemory. That looks like a copy-paste slip, not a choice anyone made.

Unity's Profiler class has a matching call for each metric: GetMonoUsedSizeLong and GetMonoHeapSizeLong. I'll swap those in and keep BytesToMBytes around them so all three values stay in megabytes. Using the Long variants matches the total-memory call and avoids overflow on large heaps. The only overload of BytesToMBytes I can see takes a uint, so I need to check that there's a long overload the Long getters resolve to. If there isn't, I'll add one.

The used size should never be larger than the heap size, and the heap size is normally smaller than the total allocated. A quick test with a few managed allocations should show the three samples diverge, with MonoUsedSize at or below MonoHeapSize.